Opening a document in the viewer breaks in several ways. Files only load from a hard-coded C:\CgDotNet folder. Every load builds a new viewer. If the viewer can't be created, the error box is followed by a crash. Replaced documents are never released. Documents should load from the application's own folder, and reloading should stay stable.

Each time this method runs, it fills in createOptions with PanViewer and PanThumb and calls DocumentViewerFactory.CreateDocumentViewer, even when _documentViewer already exists. If that call throws, the catch shows a MessageBox and then carries on, so the next line, setting _documentViewer.UserName, fails on a null viewer the first time through. When a document is loaded, the file path is built by concatenating C:\CgDotNet\ with UCE1.Value. That only works on a machine with that exact folder, and it relies on string concatenation of an object value. The document passed to SetDocument is never disposed once another replaces it.

My plan is to create the viewer only when _documentViewer is null. In the catch I return after the message, so the method never touches a null viewer. I build the path with Path.Combine over Application.StartupPath and Convert.ToString(UCE1.Value), which copes with a null value. Before loading, I hold on to _documentViewer.Document. After SetDocument succeeds, I dispose that old document. If the load throws, the old document stays attached and undisposed. I still need to check that Path and Application resolve through the file's using directives. A test should cover two things. First, repeated loads should reuse one viewer and dispose the previous document. Second, a failed viewer creation should show the message and not throw.